In the visuelembase code, helper calls have short, opaque names. Slot lookups compare names through `dia`, and the register and lookup paths reject empty names through `Stringutils.cfi`. From the call site alone, a reader cannot tell what these helpers do. I want them to have descriptive names across the codebase, so that the name checks and slot matching can be understood and maintained without first tracing each helper.

Right now the slot search loops over `Slots`. For each entry where `IsUsed` is set, it calls `Visuelembase.dia(Slots[idx_1].VisuName, name, GlobalContext)` and treats a return of 0 as a match. The comment there has to explain that 0 means a match, because the name `dia` says nothing. Two other routines start with `Stringutils.cfi(name.value, GlobalContext)`. One also checks `visu` against `Elements.Null`. Both return `ResultCodes.InvalidName` when the check is true, which shows that `cfi` tests for an empty string. I'm renaming these to `CompareStrings` and `IsEmptyString`. That fits the pattern elsewhere in the project, where `ald` becomes `CheckElemIndexAccess` and `ahg` becomes `DrawingContext`.

This is a rename only. The `== 0` match test, the early returns and the order of the null and empty checks all stay the same. I'm not adding wrappers or aliases, because the old names add nothing. The helper definitions in the Visuelembase and Stringutils contexts need the same rename, and every other caller of `dia` and `cfi` must be updated in the same pass, or the build breaks. I still need to search for those callers. Tests should confirm three things: an empty name still yields `InvalidName`, a null element still yields `InvalidName`, and a registered name is still found at the index where it was stored.